Some champions, such as Werewolf, have an action switch as their base attack. Code that asks for a plain action currently gets the switch back and must check for it at every call site. A plain action lookup should never return a switch. Callers that want the switch itself should be able to ask for it explicitly, so timing and display code stops treating a switch as an ordinary action.

Right now ChampionInfo.GetAction(name) returns whatever is stored in Actions, switches included, and the generic GetAction<T> just casts that result. So every caller that reads timing fields like EndFrame or Delay has to remember to check for ActionSwitch, as ViewChampStat does. I want to invert this. The generic version reads the dictionary directly and casts to T. The plain GetAction delegates to it with Action and answers null when the result is an ActionSwitch.

Callers that really need the raw entry then have to switch to GetAction<Action>. That covers Champion.NextAttack, which picks from a switch by Combo, and the data test, which asserts that Werewolf's BaseAttack is an ActionSwitch and that every champion has a BaseAttack at all. Using the plain getter there would make Werewolf fail the truthiness check. ViewChampStat can fall back to GetAction<ActionSwitch>(...).Actions[0] when the plain lookup is null. That fallback probably needs a guard for a missing or empty switch. The test should pin down the switch-typed lookup and that every champion still resolves a base attack.